The main form's Help menu is still using the designer's auto-generated field name, which is built from the Chinese menu caption "說明(H)". Every other top-level menu in the menu strip (File, View, Mode) follows a readable English naming pattern, but the Help menu does not. That makes the designer code harder to read and search, and it is awkward for anyone who is not working with a Chinese keyboard or locale. The Help menu should be named consistently with its siblings, and its look and behavior should not change.

The designer file declares the Help menu as a ToolStripMenuItem whose field name is 說明HToolStripMenuItem. The name appears in five places: its construction, its entry in the mnuMain.Items range next to toolStripMenuItem_File, toolStripMenuItem_View and toolStripMenuItem_Mode, the comment header, the DropDownItems setup (mnuHelp, mnuHelpIndex, toolStripSeparator3, mnuAbout) with its Name assignment and ApplyResources call, and the private field declaration. The name is simply what the designer produced from the localized caption. It works, but it sticks out against the convention used by the other three menus.

I am renaming it to toolStripMenuItem_Help so it matches those siblings. I will change every occurrence together: the field, the constructor call, the Items array entry, the comment, the Name string, and the resource key passed to ApplyResources. I am not adding new members or changing the menu structure. The drop-down children stay in the same order.

The main risk is the resource key. ApplyResources looks up entries keyed by the name it is given, such as the Text value for this item. If the form's .resx files still store those values under the old Chinese-derived key, the Help menu will lose its caption, and possibly other applied properties, with no error at runtime. So the neutral .resx and any culture-specific .resx files for this form need their keys renamed to match. That step falls outside this code file, and I still need to check it. I should also look for any event handler, code-behind reference or other file that mentions the old field name. None is visible here, but the old name would fail to compile if one exists.

To verify, I should build the project, then open the form in each supported culture and confirm that the Help menu still shows its localized caption and mnemonic. I should also confirm that its four children still appear in order and still respond to clicks. A quick check that the Name property reads toolStripMenuItem_Help would confirm the designer state is consistent.